On the footprint/heatmap chart, the per-column delta strip under the cells and the time labels along the bottom axis are painted but never show up. The bottom area stays empty, so users cannot read each column's net buy-minus-sell or tell when a column started. Both should appear again under their columns and follow horizontal scrolling the way the cells do. Cell content must still stay off the price axis, and the delta row height setting should still turn the strip on or off.

Right now the whole column pass runs inside one `context.PushClip(grid)`. Each pass of the `keys` loop draws the cells and the big-trade markers. It then tries to draw the delta rectangle at `grid.Bottom` under its own nested clip, and it draws the time label at `bounds.Height - TimeAxisHeight + 2` when `k % PickLabelStep(keys.Count, columnWidth) == 0`. A nested clip can only narrow the clip it sits inside, so the delta clip becomes the overlap of the delta band and `grid`. That overlap is empty because the band starts where the grid ends. The time labels sit below the grid too. So both kinds of drawing are thrown away even though the code runs. That explains the empty bottom area.

The fix is to draw the delta row and the time axis outside the grid clip. I'll take `keys = columns.Keys.ToList()` out of the using block so both passes can use it. The cells, markers, book bars and hover line stay in the first pass. After the clip block closes, a second loop over `keys` handles the bottom area. That loop works out the same x, `cellsRight - (keys.Count - k - scrollColumns) * columnWidth`, and skips a column when `x + columnWidth < grid.Left` or `x > cellsRight`. That way scrolled-away columns add no delta boxes or labels. The delta sum now reads `columns[keys[k]].Values`, because the `cells` local from the first loop is out of scope there. The delta rect moves down to `grid.Bottom + 1` so it doesn't touch the grid's bottom edge. It keeps height `DeltaRowHeight - 2` and is still gated on `DeltaRowHeight > 0`.

One option is to keep a single loop and pop the grid clip around the bottom drawing on each iteration. That means pushing and popping a clip twice per column and splitting the using block in awkward ways. Two simple loops are easier to read and cost little, since the column count is modest. Another option is to grow the main clip down to cover the delta band and the axis. But then cells and the book would be allowed to spill into those rows, which I don't want.

I'm also changing the main clip from `grid` to a rect that starts at x = 0 and ends at `bounds.Width - PriceAxisWidth`, with the grid's own top and height. Vertically nothing changes. Horizontally, drawing in that pass is now cut at the price axis instead of at the grid's edges, so anything painted beside the grid, probably the book bars next to the newest column, is no longer cropped. I should check that nothing in that pass now bleeds left of `grid.Left` in a way that looks wrong.

Edge cases. With no columns, `keys` is empty and the second loop does nothing. A column that is only partly scrolled past `grid.Left` still passes the skip test. With no clip around the bottom row, its delta box and label can reach a little left of the grid, so I'll look at that on screen. The delta text is placed right-aligned inside a box `columnWidth - 1` wide, so on very narrow columns it may overflow into its neighbour. Before, it was clipped away; now it will be visible. Label spacing still comes from `PickLabelStep`, so that behaviour doesn't change.

A test or visual check should confirm several things. With `DeltaRowHeight > 0`, each on-screen column shows a tinted box under it: buy-coloured when the sum of `Buy - Sell` is zero or more, sell-coloured when it is negative. Setting the height to zero removes the strip. Time labels show along the bottom at the chosen step. After scrolling by `scrollColumns`, the boxes and labels stay lined up with their cells, and columns outside `grid.Left`..`cellsRight` draw nothing. Cells must still stop at the left edge of the price axis.